The achievement progress code in SocialManager is cluttered with redundant casts. Every percentage calculation for the attempt-count and score achievements casts its constant divisor to float, even though the numerator is already cast. This makes a long, repetitive block harder to read and review. It should be tidied so the arithmetic reads plainly. The reported percentages, clamping, and when each achievement is marked complete in PlayerPrefs must not change. The same kind of readability cleanup is wanted for the child-span calculation in SpriteCounter.

Each achievement block in this method works the same way. It reads a status flag from PlayerPrefs, works out a percentage as 100 times the count or score over a target, clamps it between 0 and 100 with Mathf.Clamp, and logs it. If the flag is still 0, it reports the value through Social.ReportProgress, and the callback sets the flag to 1 once success is confirmed and the value reached 100. Every one of these expressions writes the divisor as a float-cast literal, such as (float)100 or (float)500, beside an already cast (float)count or (float)score.

The divisor casts do nothing. Once the left operand is float, C# promotes the integer literal to float for the division anyway. The targets here (100, 250, 500, 1000, and the 100 to 500 score steps) are small integers that float holds exactly, so the result is the same bit for bit. The casts only add noise to a section already long and repetitive.

I will drop the cast on each literal divisor and keep the cast on count and score. That cast is the one that matters, because it keeps the division out of integer arithmetic, which would truncate. I could instead write the literals as 100f and so on. But a bare integer literal after an explicit float operand is clear enough and changes less text. A larger refactor, folding the repeated blocks into a helper driven by a table of keys and thresholds, is out of scope. That would be the place to revisit the structure, not this cleanup.

Overload resolution needs a check. Mathf.Clamp still gets a float first argument, and the bounds 0 and 100 are ints. The float overload should still be the one chosen, exactly as before, and the float result is still widened into the double percentage. I am also removing the cast inside the Ach3 callback condition. While there I notice that this condition divides by 100, while the Ach3 percentage above it divides by 500. My edit keeps that expression's value exactly as it is. Whether the mismatch is correct deserves its own separate look rather than being folded silently into a readability change.

The same tidying goes into SpriteCounter. There, index0 and last are temporaries used once each, so GetChild can take 0 and ChildCount - 1 directly. This is still inside the ChildCount > 0 guard, so the indices are the same and the midpoint computation that follows is unaffected. No other callers should be affected, because no signatures, keys, or achievement IDs change.

A test should pin down that behavior is identical. For a range of counts (zero, just under and over each threshold, and well past the largest one), the computed percentages should match the old formula exactly, including clamping at 100. The PlayerPrefs flags should flip under exactly the same conditions as before, and the same holds for scores across the score thresholds. For SpriteCounter, the center and right offsets should match for a transform with one child and with several.